The iRacing telemetry handler misbehaves in several ways. If the polling loop crashes, the handler goes into an error state and never finds the sim again until the app restarts. After a stop, a later update can run against a mapped file that is already gone. Crash reports label the current frame as "lastFrame", so the previous frame is never attached. When the sector start time can't be calculated, the fallback writes to the wrong field. Shared-memory readers and the data-valid event handle are never released. I want the handler to recover from a crashed loop, send accurate crash data, and stop leaking these resources.

The handler starts the polling loop with Task.Factory.StartNew and adds a continuation that runs only when the task faults. That continuation logs the error, tracks it, adds it to Errors and sets HandlerStatus to Error. It does nothing more. ConnectionStatus still says Connected, and nothing restarts the search, so the sim is never picked up again. I'll have the continuation set ConnectionStatus to Disconnected and start UpdateConnectionTimer. That matches what happens after a closed session, so the existing periodic search (the comment calls it the 3 s search) handles reconnecting and I don't need a second recovery path. I still need to check how UpdateConnectionTimer behaves when Start is called from a thread-pool continuation, and whether starting it while it is already running does any harm.

In the same method, the lambda reads PollingTokenSource.Token when it runs, even though pollingToken has already been captured just above it. If the source is replaced on a restart before the task actually starts, the old loop would pick up the new token and could not be cancelled along with its own run. Passing the captured pollingToken fixes that.

The guard at the top of the update path is wrong. It returns only when the sim is not connected and MemoryMappedFile is non-null. So after a stop, with the mapped file cleared, execution carries on and uses a null mapping. The intent is to skip whenever the sim isn't connected or the mapping is missing, so the condition becomes ConnectionStatus != Connected || MemoryMappedFile == null. I'll update the comment to match.

The crash attachment for ProcessLapData has two problems. It checks CurrentLapBuilder.LastFrame, but then serializes frame, so "lastFrame" and "currentFrame" hold the same data whenever LastFrame is set. It also reads LastFrame after ProcessLapData has run, and by then the builder may already have moved on. I'll capture CurrentLapBuilder.LastFrame into a local before the try block and serialize that local. This keeps the attachment correct even if processing fails partway through. Further down, the fallback for a failed sector start-time calculation assigns currentFrame.SessionTime to CurrentSector.Time. The log message says it is defaulting the start time, so the assignment belongs on SectorStartOffset.

On resources, the connection check wraps a view stream in a BinaryReader just to read the header, and never disposes either one. It runs on every check, so views pile up. I'll put the reader in a using declaration, which also disposes the underlying stream. The EventWaitHandle opened for Local\IRSDKDataValidEvent in the watcher loop also gets a using declaration, so it is released when the loop exits by any route. In the memory-mapped reader, UpdateData and the buffer copy create view streams the same way, and those get wrapped in using as well. The telemetry reader also needs to read LapCurrentLapTime as float and take the lap number from "Lap", because the frame values depend on those reads.

For tests, I want several cases. Faulting the polling task should leave ConnectionStatus as Disconnected and restart the timer. Calling the update path with a null MemoryMappedFile should return without throwing. A failed sector start-time calculation should set SectorStartOffset to the frame's SessionTime. The "lastFrame" attachment should contain the builder's frame from before processing, not the current one. The existing recorded-telemetry test also gets a shock-deflection variable, so it can assert that the frame values are mapped correctly.